When I run "device scan" on a controller a second time, every device the scanner finds is added below it again, even when that device is already configured there. With a PROFINET-style scanner that recognises devices by identity (station name) rather than bus position, repeated scans should not create duplicates. Instead, an already-configured device should be skipped, with a message saying it was found and under which existing name it is configured.

Today TakeIntoProject walks through every ScannerDeviceItem. For each one it picks the newest version of the matching description from the IDeviceRepository and adds a device of it below rootDevice. Nothing checks what is already below the root, so a second scan doubles everything. The interface IScannerBusPositionIndependent exists, but its summary says this build's scan does not use it, and it has no members. My plan is to give it a method, FindMatchingDevice(item, projectHandle, candidateGuids), that returns the matching project object's Guid or Guid.Empty. Matching by identity is scanner-specific, so the scanner should decide rather than this generic code comparing parameters it doesn't understand. Scanners that don't implement the interface keep the old behaviour through the null-conditional call falling back to Guid.Empty.

Rather than only checking for Guid.Empty, I check that the returned Guid is actually one of rootDevice's SubObjectGuids. That way a stray or foreign Guid from an implementation can't suppress an add. For a skipped item I add a Text-severity message to the script category naming item.DeviceType and the existing object's name from GetMetaObjectStub, then continue. Every implementer of the interface now has to provide the method, so those scanners need a look. The existing PNIO test should scan twice and still expect the same station-name and address list, which pins down that nothing is added a second time.